Several comments in this form are stale. The evolver field's comment claims the evolver dictates colors, lookahead and randomness. GetEvolvedProgram's summary names an AntTestProgramTab that runs the AI. The iteration-completed handler mentions UpdateDisplay. These mislead readers and should describe the code as it actually is.

The form holds an Evolver that runs the GP work. Its comment still says the evolver decides colors, lookahead and randomness. That looks left over from another program, and I should confirm nothing in the Evolver here does that. GetEvolvedProgram's summary says it lets AntTestProgramTab run the AI. The caller that matters is probably the AntProgramTab class, which shows the evolved program, though I still need to check who calls it. In evolver_IterationCompleted, the InvokeRequired check comment names UpdateDisplay(), but the marshalled work is UpdateFitnessDisplay().

My plan is to edit only the comments: trim the evolver comment to its real role, rewrite the summary to refer to AntProgramTab showing the program, and name UpdateFitnessDisplay in the handler. I'm not renaming any methods, because the code itself is fine and only the descriptions drifted. Since behaviour does not change, there is nothing for a test to pin down. A build is enough to confirm that nothing but comments changed.